Starting the automatic 10 MHz reference cal through Diagnostics.HardwareCal does not behave as a normal hardware cal should. It should run on the instrument, refuse a second cal while busy, finish with status DONE at 100 percent, and return the system to measuring.

Today USER_CAL is its own member of the state enum, and POWER_UP is its own member of the self-test enum. HardwareCal.Perform probably compares the system state against USER_CAL, and the self-test type against POWER_UP. The instrument, though, probably reports CalculateCoefficients and PowerOn for those conditions. If so, the start-function check never matches and the cal is mishandled. Rather than rewrite every comparison in Perform, I make USER_CAL an alias of CalculateCoefficients and POWER_UP an alias of PowerOn, placed after the last members. That way the existing names keep compiling and now mean the same states.

Dropping the standalone members shifts the implicit values of the members that follow them. UserSelfTest moves in one enum, and PowerOn, Quick and Triggered move in the other. I need to check whether any of these numbers are stored or sent to the instrument. Aliasing also has two side effects I must check. Any switch with cases for both names will no longer compile, and ToString may return either name. A test should start the auto 10 MHz cal and confirm that CalInProgress is set and that a second Perform throws VNASystemException. It should then wait for completion and check for DONE, 100 percent, CalInProgress cleared and SystemState back at MEAS.